In InsertAttributes, the loop counter that tracks which Excel row is being processed is named `num`. That says nothing about its purpose and makes the progress message and the row-by-row import logic harder to follow. It should carry a descriptive name. Import behaviour and progress output must not change.

InsertAttributes walks FImportExcel.DTViewData.Rows with a foreach. It keeps a counter that starts at 0 and is incremented at the top of each iteration. The counter feeds only the progress text passed to GlobalEvent.UpdateProgress, together with the total in `rows`. Because it is bumped before use, it reads as a 1-based row number, so naming it rowNumber fits better than something like index. The other locals are already descriptive, such as iIDGood and iBarcode, so `num` is the odd one out.

This is a pure rename inside the method. The type, the starting value, the increment position and the Russian progress string all stay the same. I still need to confirm the counter isn't used further down the loop body. If it is, those uses must be renamed too, or the build breaks. No behaviour changes, so no new test is needed. An existing import run should still report "Обработка строки: 1 из N" upward.